The main launcher window is missing several pieces it needs. When it opens, it never asks the patch server whether a newer client version exists, so players can start an outdated client. Background images saved from earlier runs are not shown, and freshly downloaded ones are not kept. The community and option buttons have no localized labels, and the community links cannot be opened from the window. When a running client exits, its launch button is not brought back to a usable state. The window should check, update, show and re-enable these things on its own.

The main view model already has the pieces around the gap. It has a `LastUpdateVersion` property that nothing fills. `RunClient` registers `OnClientFinished` as the process-exit handler, but that handler does not exist yet. The view model already saves images through `SaveImage` and `LoadImage`, yet nothing reads the cache folder back into `BGImageList`. `InitString` sets only the two run-client labels. The fields `_FolderUpdate`, `_UpdateCheckFinished` and `_canStartGame`, and the `UpdateButtonState` helper, are probably already declared. I still need to confirm that before relying on them.

I want a small state machine driven by the `_FolderUpdate` timer. A `LauncherStatus` property starts at `Ready`. On a tick in that state I run the version check, then apply `UpdateButtonState` for whatever state we reach. Once the state is `Finish`, I mark the check done, allow the game to start, and stop the timer. Keeping this on the timer means the status and button updates all happen on the UI thread.

The version check reads `version.txt` relative to `ServerURL` and trims it before parsing. It downloads only when the server value is strictly greater than `Settings.Default.ClientVersion`, so an equal version skips the patch. When a download is needed, it sets the app status to `DOWNLOAD`, sets the view status to `DownloadFile`, and hands the version to the patch window's `StartUpdate`. That call runs synchronously and throws on failure. A successful pass ends with `Finish` and `App.LAUNCHER_STATUS.MAIN`. Setting `MAIN` is probably what makes the main window record the version; I still need to check that setter.

On any exception, such as a bad parse, a network error or a failed patch, I log it and show the common popup with `LauncherClose` as the OK action. In that path the status never becomes `Finish`, so the version is not recorded and the timer does not mark the check done. I chose this blocking check on the tick over pushing it onto a background task like the image downloader does. The status transitions and the patch window call then stay on the UI thread, with no marshalling back.

The process-exit handler runs on the exited process's thread. It dispatches to the UI thread, clears `_UpdateCheckFinished` and restarts the timer. Because the status is already `Finish`, the next tick skips the version check. It reapplies the button state, which re-enables that client's button, and then stops the timer again.

For images, the cache loader builds the folder from `GetLauncherInstallPath()` plus `TemporaryFolderPath` and returns early if the folder is missing. Otherwise it loads every file in it. Any non-image file there would probably fail in `LoadImage`, which is worth keeping in mind. A separate add method both shows a downloaded image and saves it to its target path, so the downloader's callback can clear and refill the list. I also add collection-changed handlers for `BGImageList` and `CommunityList` that re-raise their property, plus command handlers for the game, community-popup and web-link buttons. Their subscriptions and the command bindings need wiring elsewhere. The `BtnCommunity` and `BtnOption` keys must also exist in the string tables.

Tests should pin down a few things. An equal or lower server version does not call `StartUpdate`, and the status still ends at `Finish`. A thrown patch leaves the status short of `Finish`. A missing cache folder leaves `BGImageList` untouched. A client exit restarts the timer, which stops again after a single tick.